The region ID 274, which marks the bridge between the first and second world maps, is hardcoded as a bare number in several dungeon menus. Name it once in a shared place so the meaning is clear and a future change to it cannot leave menus out of sync.

In WorldDungeonListMenuGUI the back/exit handler compares DungeonManager.instance.CurRegion.regionId against a literal 274. If it is equal, it returns to the world choice lobby. If it is greater, it opens the second world map via OnEnterWorldMapS2. Otherwise it opens the first world map. The same literal shows up in DungeonListMenuGUI's routing and in WorldDungeonListItem's numbering logic. If the bridge region ever moves, those copies could easily drift apart.

I'll reference a single DungeonGUIManager.BridgeRegionId in each spot rather than define a local constant per class. DungeonGUIManager is already the object that owns the world-map transitions, so it is a natural home. The comparisons stay exactly the same, equality and strict greater-than, so behaviour does not change as long as the constant holds 274. The separate literal 275 and the 256 check in WorldDungeonListItem are different values, and they probably deserve a look later. A test should confirm that region 274 still returns to the lobby, 275 still enters S2, and 273 still enters the first map.